When the save dialog offers both Excel and PDF, choosing the PDF entry does not always produce a PDF. The save kind only switches to PDF when that entry is at filter position 2, so a filter with more entries saves the wrong format. A filter that spells "pdf" in lower case is not recognised as PDF at all. Picking PDF in the dialog should always save a PDF.

After the dialog closes, the code infers the save kind from saveFileDialog.Filter, which SetFilter builds. It looks for "PDF" and "Excel" with a case-sensitive IndexOf. When both are present it treats FilterIndex == 2 as the PDF choice and otherwise saves Excel. That hard-codes a two-entry layout. If the filter has more entries, for example separate Excel formats, the PDF entry probably sits last rather than second, and picking it saves a workbook. A filter written as "pdf" or "Pdf" also falls through, because the match is case-sensitive.

I want to keep inferring the kind from the filter text rather than thread state back from SetFilter, so the change stays local. I'll upper-case the filter before searching for "PDF". I'll also compare FilterIndex with the number of entries, which is the count of '|'-separated parts divided by two. FilterIndex is 1-based, so that value is the last entry, and the comment should say the last entry is PDF. This depends on SetFilter always putting PDF last, which I still need to check. The "Excel" check stays case-sensitive. A test should save through the button with both kinds, pick the last entry, and check that the file is a PDF. It should also check that picking an Excel entry still writes a workbook.